Saving a project through the binary save/load path does not preserve its contents. ObjectToSerialize, which holds the preferences, the project info and the list of sections, is not set up for binary serialization. Saving to a file therefore fails, or at best writes nothing useful. A save followed by a load should bring back the same preferences, project info and every section, in order. Users need binary project files that round-trip reliably, and those files should hold the same data the classes already know how to save.

SerializeObject and DeSerializeObject each create a plain BinaryFormatter and pass it ObjectToSerialize. That class is not marked serializable, and its GetObjectData is empty, so the formatter either refuses it or has nothing to write. I am making ObjectToSerialize ISerializable. It will add Preferences, Project, a section count and one Section_i entry per section. That pushes the problem down a level: Preferences, ProjectInfo and Section are probably not binary-serializable themselves, and they may hold members that are not either.

I could mark each of those classes [Serializable], or give each its own ISerializable implementation, but that means touching several classes and whatever they reference. Each of them already writes itself into a cSaveItems through SaveObjectData and can probably be rebuilt from one. So I will register one ISerializationSurrogate for those three types and give it to both formatters through a SurrogateSelector built for StreamingContextStates.All. GetObjectData fills a cSaveItems through whichever of the three casts matches, saves it with version 1 into a MemoryStream, and stores the bytes under a single "Items" key. SetObjectData loads the cSaveItems back with the same version, then returns Activator.CreateInstance(obj.GetType(), items). This assumes each type has a public constructor that takes a cSaveItems, and I still need to check that it does.

Edge cases: the formatter does not pass null values to a surrogate. A null Sections list would throw inside ObjectToSerialize.GetObjectData. The deserialization constructor of ObjectToSerialize has to read the same keys ("Preference", "Project", "NumOfSections", "Section_" + i), and that still needs a look. A test should save an object with several sections, load it back, and check that preference values, project fields, section count and section order all match. It should also cover an empty section list.